The Python resolver asks the type registry for built-in types through short, unclear getter names such as U6B, c0z, G04, f0k and m0Q. Its comments even describe the operator rules in those terms ("two U6B operands", "c0z * G04 gives G04"), so the rules for str, int, float, bool and the rest are hard to read, review or extend. The serializer has the same problem with GetTypes. I want the resolver and serializer to name the types they mean, with their comments in real type names, and inference results exactly as they are now.

Today the type registry carries a block of one-line internal getters that forward to descriptive ones. t0f returns GetBuiltinTypes, U6B returns GetStrType, j0P returns GetBytesType, c0z returns GetIntType, G04 returns GetFloatType, f0k returns GetNumberType, p0e returns GetBoolType, W09 returns GetDictType, G6Z returns GetListType, b6h returns GetSetType, m0Q returns the None property, P6y returns GetObjectType, and GetTypes returns GetAllTypes. The resolver calls only the short forms. So the binary-operator rules, the literal typing, the dict, list, set and string expression handlers, and EvaluateType all work through names that say nothing about the type involved.

The cause is only naming. Each alias is a plain pass-through, so there is no logic to keep. The better fix is to have every caller use the descriptive getter and then delete the aliases. Renaming the aliases in place would leave two names for each type. Keeping them with a comment, like the one in the registry now, still makes readers look up the mapping. The comments in the resolver also need rewriting: "two U6B or two j0P operands" becomes str and bytes, the numeric order c0z, G04, f0k becomes int, float, number, the "always yield p0e" note becomes bool, the m0Q placeholder becomes the None placeholder, and P6y in GetTypeHierarchy, CollectBaseTypes and the tuple-target case becomes object.

Some cases need care so that behaviour does not change. m0Q forwards to a property, not a method, so callers that use it as the fallback for a missing stored type should read GetTypeRegistry().None with no call. That covers functionResult.Type, fieldResult.Type, parameterResult.Type, variableResult.Type, the function's ReturnType, an unresolved annotation and a pending result without a type. EvaluateType's identity check against the placeholder must keep comparing with that same instance. Otherwise annotations would stop being resolved again from their text range. The arithmetic rules compare by reference, and since each alias returned the same object as its target, the order of checks stays the same. Int with float or number gives the float or number operand's type. Float with number gives number. Two str or two bytes operands yield a type only for addition. Mixing int and str yields nothing.

GetTypes has callers outside the resolver. The serializer uses it both when it maps aggregated type names and when it builds type references for builtin packages. Those calls should use GetAllTypes. I still need to search the rest of the project for any other caller of the removed names before deleting the block, and the compiler will report any I miss. AddBuiltinTypes and the lookup of a type reference with no module both read the builtin collection. They should call GetBuiltinTypes and keep casting and indexing exactly as before.

Since this is a pure rename, tests should pin down behaviour that must not move. Integer, hex and octal literals should resolve to int, bytes literals to bytes, string literals to str, real literals to float and imaginary literals to number. int * float should give float, float + number should give number, str + str should give str, str - str should give nothing, and int + str should give nothing. Comparisons and membership tests should give bool.

Tests should also check that a type hierarchy for C(A, B), where A and B share a base, comes out as C, A, Base, B and then object. A tuple assignment target should get object. An unresolved annotation stored as the None placeholder should still resolve later, or fall back to object. Serializer round-trips of builtin type references should find the same types through GetAllTypes.